The multiplayer scripts are hard to read because so many locals and fields have one- or two-letter names. In the player script there are `OC`, `L`, `n` and `s`, and other scripts have the same problem. Anyone tracing the touch-drag offset logic or the death handoff to the dummy object has to work out what each letter means first. Please give these variables descriptive names and drop throwaway temporaries that add nothing. Behaviour must stay exactly the same: this is a readability cleanup so the networking and input code is easier to maintain.

In PlayerScript_Multiplayer, the private bool `OC` records whether the drag offset has already been captured for the current touch. While the touch is held, the code sets `offset` to `mousePosition - transform.position` once and then sets the flag. Each frame it drives `rb.velocity` toward `mousePosition - offset`. When the touch ends, the flag is cleared and the velocity is zeroed. Calling it `offsetTaken` says exactly that. In the `LastOne` branch, `L` is child 0 of the player, which gets reparented so it outlives `Destroy`. `n` is the transform tagged "Dummy", whose `GetCollidersOnScene_Script` receives `dl` and gets `Auto_Refresh` turned on. I'll name them `lightHolder` and `dummy`. I'm inferring from the `dl` handoff that child 0 carries the light, so that name is a reasonable guess and I should check it against the prefab. In `SetAllCollidersStatus`, the array `s` becomes `colliders`.

The temporary `accel` in `getAccelerometer` only exists to be returned, so I can return `calibrationMatrix.MultiplyVector(accelerator)` directly. The comment about replacing `Input.acceleration` goes away with it. The calibration comment above it still explains what the method does.

I could have rewritten the drag logic itself, for example tracking touch phase instead of a latch. That would change behaviour, and this task is names only. So the condition, the multiplier of 10 and the reset path all stay exactly as they are. `OC` is private, so renaming it can't break other scripts. `L`, `n` and `s` are locals. The one risk would be a serialized field losing its inspector value. `OC` is a private non-serialized bool, so there's none here.

The same cleanup applies elsewhere: `sh` in the pickup shield loop, `m` in the necromancer summon loop, `pc` in the still-object sync latch and the misspelled `CorrectdRot` in the poison sync. The `Transform` temporaries and the redundant `as GameObject` cast in the spawn RCCs can also be inlined. There's no behaviour to test beyond what already exists. A manual multiplayer pass should confirm that dragging doesn't jump under the finger, that the last player's child ends up under the dummy on death, and that the project compiles with no leftover references to the old names.